In the demo, every XML import subscribes the DeserializeTag handler again, and every export subscribes SerializeTag again. After several imports or exports, each tag gets deserialized or serialized multiple times. Tags should be processed exactly once, no matter how often the user imports or exports.

In the import branch, after ClearAll, the code does `_diagram.DeserializeTag += DeserializeTag` and then calls LoadFromXml. The export branch does the same with SerializeTag before SaveToXml. Nothing ever unsubscribes, so each click adds one more subscription. The existing comment even admits it: after n imports the handler runs n times per tag. I could move the subscriptions into the form's setup code, but that would move code away from the place that needs it. The smaller fix is to remove the handler right before adding it again. Removing a handler that isn't subscribed does nothing, so the first import and the first export still work. A new delegate with the same target and method is treated as equal to the old one for removal, so the unsubscribe actually matches.

I also need to rewrite the comment so it describes the new behavior. A test should run import twice, or export twice, and check that the handler fires only once per tag.